When a GUI element is aligned inside a parent that is not at the screen origin, any alignment other than the left or top edge puts it in the wrong place. Centre, right and bottom alignments work out a position as if the parent started at 0,0, so the child moves away from the parent by the parent's offset. The computed position also never reaches the element's public Rectangle. Aligning to the bottom-right corner of a parent at (100,100) sized 200×100 should put a 50×30 child at (250,170), and that should show up in Rectangle.

The alignment method in GUIObject works on a local copy, rect, and branches on the Alignment value. When there is a parent, the left and top cases already anchor to parent.rect.x or parent.rect.y. The centring and far-edge cases instead use only parent.rect.width and parent.rect.height, for example rect.x = parent.rect.width - rect.width. That is only correct when the parent sits at the origin. Any nested or offset parent puts the child in absolute coordinates measured from 0, not from the parent's edge. Left and top alignments happen to be right, which is probably why the bug went unnoticed.

The fix is to add the parent's origin to every horizontal centre or right computation and to every vertical centre or bottom computation. That covers UpCenter, UpRight, MiddleLeft, Middle, MiddleRight, DownLeft, DownCenter, DownRigth, and the single-axis Right and Down branches. I am keeping each formula as origin plus offset, not switching to xMax or center helpers, so all the cases read the same way. The branches that keep the other axis at parent.rect.x or parent.rect.y already hold the origin and stay as they are. The single-axis Top, Left, Right and Down cases touch only one axis; whatever the Top and Left branches do stays as it is.

There is a second problem. All of this writes to a local rect that is never written back, so nothing outside the method sees the result. I will assign Rectangle = rect once after the switch, so every branch, including the no-parent ones, publishes its result. LocalRect probably derives from Rectangle minus the parent's origin, or minus some other offset. With the parent at (100,100), I expect LocalRect to be (150,70,50,30) after the DownRigth case, which is consistent with LocalRect being Rectangle minus the parent's origin. That needs a look when I write the assertion.

For tests, I will call SetAlignment(Alignment.DownRigth) on a child of an offset container. I will assert that Rectangle equals (250,170,50,30) and check LocalRect against the expected relative value. GUITable is also changing alongside this. Columns that end exactly at the right edge should now be drawn, so the check becomes <= not <. Clicks should register only on rows that are fully visible within the scrolled table. A test that adds eight more rows to the table, scrolls it and clicks near the header should leave the row selection at -1.